The PopPtc methods in the popup menus, such as MsgGetRewardBucks, MsgGetMedal and MsgBuyItem, spawn a UI particle effect. Their locals are named mDeathDecal and anchorDepth, which describe neither what they hold nor what they do. The locals should get clear names so readers don't assume a death-decal system is involved.

PopPtc instantiates prefab and takes its transform. It looks up the "UIAnchor" UIAnchor, parents the new object to it, and copies position and localScale from pos. Rotation is reset to identity. The local holding the spawned transform is called mDeathDecal, a name probably carried over from in-game decal spawning. The "m" prefix also reads like a member field. anchorDepth has nothing to do with depth; it is just the anchor's transform. The behaviour is fine. Only the names mislead.

I'm renaming the locals to effect and anchor and leaving every statement as it is. Extracting a shared helper would remove the duplication. But this same block appears in many menu classes, including MsgUnlockTimeAttack's indexed PopPtc(int num) overload. A helper is a bigger structural change than this cleanup needs. Since the names are method-local, nothing outside is affected. No test is needed beyond confirming that everything compiles and the effect still spawns under the anchor.